The transmission-loss totals for floors on the ground and for floors raised above the ground are swapped. Each loop adds into the other category's accumulators. Each category's Htradj and area totals should come from its own elements, so per-category results and anything built on them are correct.

Right now the loop over TlaNaTerenu adds each element's Htradj and A into HtradjTlaDvignjenaNadTeren and celotnaZunanjaPovrsinaTlaDvignjenaNadTeren. The loop over TlaDvignjenaNadTeren adds into the TlaNaTerenu accumulators. The cause is a crossed naming mistake. The fix is to point each loop at the accumulators whose names match its collection, so ground floors feed the "NaTerenu" totals and raised floors feed the "DvignjenaNadTeren" totals. Swapping the collections the loops iterate would work equally well. Keeping each loop's variable name (nt, vt) tied to its own collection reads more clearly.

The Um contribution of 0.5 × Htradj is the same in both loops, so Um does not change. Only the split between the two categories changes. Combined sums over both categories are also unaffected. Code that reads the separate totals, such as reports or later coefficients, probably gave wrong values before and still needs a look. A test should use one ground-floor element and one raised-floor element with different Htradj and A values. It should check that each category total equals only its own element's values, and that Um does not change.